Pages that use the Syncfusion list view can bind commands to its tap and hold events but not to its double-tap or loaded events. We want double-tap on an item and the list view finishing loading to drive view-model commands too, as the other events already do.

The converters namespace has one small subclass of EventArgsConverter per SfListView event. Each overrides ItemOf to cast the incoming event args and return ItemData, as SFItemHoldingEventArgsConverter does for ItemHoldingEventArgs. No converter exists for ItemDoubleTappedEventArgs or ListViewLoadedEventArgs, so XAML cannot pass anything useful to a command from those events. The double-tap one follows the same pattern as tap and holding, returning ItemData. Loaded is different because it carries no item. Rather than return null, I pass back the args themselves, cast to ListViewLoadedEventArgs, and add a short comment saying so. A generic pass-through converter would work too, but a separate typed class keeps XAML usage consistent with the existing converters.

If the cast fails, both return null, like the others. The XAML pages and view models that bind these converters probably need updating and still need a look. A test should check that ItemData comes back from double-tap args, that the same args object comes back from loaded args, and that unrelated args give null.